The generated serializers no longer build against the protobuf-net library the project ships with. That library names the varint wire type differently from what these writers use, so every header write for a scalar field fails to compile. The same goes for at least one overridden serialization entry point whose accessibility does not match the base class.

The project needs to build again against the library it actually uses. Nothing may change on the wire: tags, field numbers, always-written fields and the skip-when-zero rules must all produce exactly the same bytes as before, so existing peers and stored data keep working.

Every scalar field in this file, such as ErrNO, systime, rid, arm, sex, the unlock values and their _et timestamps, money, gem, tid, teach, level, piao, winners and totalwinners, and the purchase-request arm and reply errno, is written the same way. The writer calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteInt64. The protobuf-net build we link against probably names that enum member WireType.Variant and has no Varint, so each of these calls is a compile error. The comments around them describe the intended encoding, with tags of the form (field << 3) | 0, and that part is correct. Only the spelling of the enum member is wrong for this library.

The fix is to spell the member the way this library does, at every call site. I also weighed two alternatives. One is upgrading protobuf-net to a version that uses Varint. That would ripple through the generated type model, the reader side and the other generated files, and it risks behaviour changes far beyond a naming mismatch. The other is a local constant or alias standing in for the wire type. That would leave the generated code looking different from every other generated serializer and would have to be kept in sync by hand. Renaming at the call sites keeps the code identical in shape to what the library expects.

The wire format must not move. The comments pin down the expected bytes. Field 1 as a varint gives the single tag byte 8, so a zero errno in the reply encodes as 8 followed by 0. Field 13's tag is 104. From field 16 on, the tag needs two bytes because 128 no longer fits in seven bits. I still need to confirm that the library's Variant member is wire type 0, so these byte values hold. The conditional structure stays exactly as it is. ErrNO in the first message, arm in the purchase request and errno in the reply are still written even when zero. Every other scalar is still skipped when it equals 0 or 0L, and AppendExtensionData still runs last so unknown fields are written back.

The same mismatch appears in the sibling generated files. There are the UserValueInfo and UserValueMsg writers in the type model, and the nodeId/nodeType/childType, flag, rid and ErrNO writers elsewhere. All of them need the same rename, or the project still will not build. In the type-model file, the Serialize(int key, object value, ProtoWriter dest) override is declared protected internal. The base TypeModel in this library version probably declares it protected, and C# requires the override to match, so that modifier has to drop to protected. I should search the whole project for any remaining WireType.Varint, on the writing and the reading side, and for other overrides with the same accessibility mismatch.

One edge case is easy to miss. WriteInt32 sign-extends negative values, so ErrNO = -1 still costs ten bytes after the tag. The rename does not touch that, and it should not: changing to zigzag or a fixed width would break readers. The currency fields money and gem remain WriteInt64 and must still be read with ReadInt64.

A test should serialize a few representative messages and compare the output byte for byte against known encodings. The cases are an all-zero first message, which should carry only the ErrNO field, and a message with a field at 16 or above set, which checks the two-byte tag. A negative ErrNO should give ten bytes after the tag, and a zero errno reply should encode as exactly 8, 0. A round trip through the reader should return equal values, including preserved extension data.